The resubscribable async wrapper's constructors that take a synchronous resubscribe function misspell the parameter as "resusbscribe". Anyone passing arguments by name hits the typo, and the misspelling makes the code harder to read. The parameter should be spelled "resubscribe" in every constructor, matching the other overloads, with behaviour left exactly as it is.

ActionBasedResubscribableAsync has four constructors. Two take Func<Task<AccessResult>> and name the argument resubscribe. They assign it through this.resubscribe. The other two take a synchronous Func<AccessResult> but call it resusbscribe. They assign a lambda to the bare field name resubscribe, and the lambda wraps the call in Task.Run. Those two only work because the typo keeps the parameter from shadowing the field. If I just fix the spelling, the parameter hides the field. The assignment would then go to the parameter, and the async lambda could not convert to Func<AccessResult>, so it would not compile. So I rename the parameter and also qualify the target as this.resubscribe, the same form the async overloads already use.

Nothing else about behaviour changes: the Task.Run wrapping and the Resubscribe method stay as they are. A rename of a C# parameter can break callers that use named arguments, so I still need to search for any resusbscribe: uses. A test should build the object with both synchronous overloads and check that Resubscribe returns the delegate's AccessResult. That guards against the field being left unset.